Task state checks in the task list view models compare `item.State` against bare integers (2, 4, 8). Nobody can tell from these numbers which state is meant, and they could drift from the `TaskState` enum that `RemoveTask` already uses. The checks should name the states so the filtering is readable and stays tied to the enum, with no change in behaviour.

Right now `DoneTask` in one list removes an item only when `item.State == 2`. The other list's `DoneTask` removes items whose state is 4 or 8. The accept path sets `item.State = 4` before adding the task. Yet these same methods call `RemoveTask(item, TaskState.Done)`, so the enum is already in scope and the state is an int matched against raw numbers. The reader has to remember that 2 is Idle, 4 is Accepted and 8 is Processing. The comments repeat the numbers instead of explaining them.

I am replacing each literal with a cast from the matching `TaskState` member: Idle, Accepted and Processing. I keep `State` as an int rather than changing the property's type, because that would ripple into serialization and other callers and needs a separate look. The cast keeps the comparisons exactly equal, provided the enum values really are 2, 4 and 8. That is the thing a test should pin down, along with removal still happening only for those states. The detail view model's checks against 16 get the same treatment with `TaskState.Done`. The service's 502 comparison becomes `HttpStatusCode.BadGateway` in the same spirit. I am updating the comments to name the states.